The admin Ticket page in the client project no longer compiles against the reworked client infrastructure. Its imports still point at namespaces that are gone or were never used here: the SignalR client, the misspelled mapper extensions, files, permissions, role claims, form modal contents, the client enum and the old Toolbelt interceptor namespace. The page should build cleanly and keep working with the managers it actually injects, so the client can be built and run again.

The Ticket page's code-behind opens a long list of namespaces, and several of them no longer match the project. The interceptor manager now brings in Toolbelt.Blazor, not Toolbelt.Blazor.HttpClientInterceptor. The new registration helpers live under Infrastructure.Extensions, so Infrastructure.Extentsions.Mapper probably no longer resolves. The Files, Permissions and RoleClaims managers, the Enum folder, the Admin.Form.ModalContents pages and the SignalR client probably either no longer exist or are simply not used by this page. Any using that fails to resolve breaks the build, and the rest are only noise. I'm not adding fallback namespaces or aliases. A using can't be kept "just in case" when its target is gone, and this page never references those types. The imports the page does rely on stay: the interceptor, authentication, account, roles, users, booth, bootcamp-registration, form, payment and preference managers, plus the shared request and wrapper namespaces.

Before I drop each namespace I still need to check the page's markup and its partial class for any type that came from it, for example an enum or a mapper extension method. An extension method would show up as a missing-method error rather than a missing-namespace error, so I'll scan for that specifically. Other admin pages probably carry the same stale imports and need the same clean-up. The check is that the client project compiles and that the Ticket page still loads its data through the injected managers.